Several API handlers use C# interpolated-string syntax on literals that contain no placeholders at all. Examples are the column list and the count expression passed to ParamQuery.Select in the consumer query, a status filter string, and a fixed error message. The `$` prefix does nothing in these places. It misleads readers into looking for interpolated values, especially next to SQL text, and it invites code-analysis warnings. These literals should be plain strings with exactly the same text and behaviour.

In the consumer listing handler, `dynamicObj` and `param` are built with ParamQuery.Instance().Select, which receives a `$"..."` literal. The long column list contains no `{}` holes, and neither does " count(*)". Nearby values such as `type`, `InterestedDegree` and the organize code are escaped with EscapeSql and used in other calls. That makes a stray `$` on the Select text look as if something might be spliced into SQL there, when nothing is. Dropping the prefix gives the same string at runtime, because an interpolated literal without holes compiles to that same constant text.

I will only remove the `$` and leave the text untouched, including the leading space in " count(*)" and the isnull(b.Address,'') expression. The Select, From and AndWhere chain stays as it is. The same cleanup applies in the other handlers. In one, pq.AndWhere gets "(A.Status='731')" under the bookTime == "-1" branch. In the other, APIUtility.AjaxFail gets the message about not having dialled or a call shorter than 10 seconds. Neither literal contains braces, so removing `$` cannot change how braces are read. That check matters most, because any literal that really contains `{` or `}` needs a separate look. Other `$` literals elsewhere in the project probably deserve the same review, but only when they have no placeholders.

There is no behaviour change to test in isolation. A check should confirm that the consumer query still produces the same select list and count, that the status filter for bookTime "-1" is unchanged, and that the dial-check failure returns the same message with NotAcceptable.